Turn-based and phase battles give a combatant no time limit for its turn. A player can sit in the battle menu for as long as they like, and nothing can push the turn along. We want an optional setting in the actions-per-turn settings, "Use Action Time", together with an "Action Time (s)" value. When it is on, each combatant's turn lasts that long. Once the time is up, the turn ends. If the combatant is still choosing, the turn ends at once. If it is in the middle of an action, the turn ends after that action. This lets games build timed, pressure-driven battles.

The combatant's battle component already exposes an `ActionTime` property, but nothing sets it up at turn start or counts it down. `TurnStart` only updates status effects and use counts, then runs the turn start events. The tick method only counts down `delayTime` and the time-based reuse blocks. So the action time never drives the turn. To fix this I add a virtual `GetActionTime` on the battle system that returns 0. Turn-based and phase systems override it to read their actions-per-turn settings, which return 0 unless `useActionTime` is set. At `TurnStart` I store the result in `actionTimeMax` and `ActionTime`, and I guard against there being no battle system. In `TurnEnd` I reset `ActionTime` to 0, so a leftover value can't carry over into the next turn or out of battle.

The countdown goes in the existing tick, next to the other timers. It runs only while `inBattle` and `actionTime > 0`, so systems without action time stay untouched. It uses `battleTime` rather than game time so that pausing the battle also pauses the clock, and it clamps at 0. When the time runs out, what I do depends on the action state. If the state is None or Choosing, the combatant isn't committed to anything, so I call `EndTurnCommand(true)` right away, and that should close the battle menu. If an action is already running, I can't cut it off. Instead I set `UsedActionBar` to the full `actionBar`, so that no actions remain and the turn probably ends on its own once the current action finishes. I still need to confirm that setting the used bar really does end the turn in that path.

A test should use a turn-based battle with a 2-second action time. It should check that `ActionTimeMax` is 2 when the menu opens. After about a second, `ActionTime` should be close to 1 and the menu still open. After the rest of the time, the menu should close. When the player's next turn comes, the enemy has acted, so the player's HP has dropped, while the target, which was never attacked, keeps its HP.